When several subsets of the same TrueType font are merged with OptimizeFonts and MergeSubsets, the merged font has to serve every page that used any of those subsets. Some producers write subsets whose cmap maps only the codes that subset actually uses, and which give zero metrics to every glyph they dropped. Such subsets need to merge into a font that maps every code any of them mapped, to the same glyph IDs as the full font, with the real advance widths. Otherwise text on some pages renders as missing glyphs or with collapsed spacing.

The existing test coverage for format 6 cmaps rests on WithFormat6Cmap. It rewrites one subset's only cmap subtable as format 6 (platform 1, encoding 0) for codes 32 to 126, and it fills every code with the full DejaVu glyph ID. That helper feeds a single-page, single-font document, used by OptimizeFontsKeepsTheGlyphsOfAFormat6CmapAndCountsALoneSubset. So every subset we test against has a complete cmap and intact hmtx. That hides a case real files have: each subset knows only its own codes and zeroes the metrics of glyphs it left out.

When two such subsets merge, each source disagrees with the other about most codes and glyphs. For a code that only one subset uses, the other subset's cmap says glyph 0, and its hmtx says advance 0 and lsb 0. The merge probably takes the cmap and hmtx from one subset, or lets a later subset overwrite an earlier one. Either way the merged font loses mappings and widths that only the other subset had. The fix belongs in the merging code, which I still need to look at in detail. It has to union the cmaps, where a zero entry never overrides a real glyph, and take each glyph's metrics from a subset that actually kept that glyph, not from one that zeroed it.

I'm replacing WithFormat6Cmap with a document builder, OwnSubsets(params string[] texts), rather than adding a second helper next to it. The single-subset test is just the one-text case. The layout per page is page i showing texts[i] through its own F1. Objects are numbered in blocks: pages from 3, contents from 3+n, fonts from 3+2n, descriptors from 3+3n, font files from 3+4n. Each BaseFont gets a distinct six-letter prefix built from 'A' + i, so the fonts look like separate subsets of DejaVuSans. For each text, the cmap holds the DejaVu glyph ID only when the text contains that code, and zero otherwise. Every glyph from 1 to GlyphCount − 1 that isn't one of the text's glyphs has its four hmtx bytes cleared with Array.Clear, which means the file needs a using System.

Converting the old test changes its input: "Hello" now maps only H, e, l, o, and the other glyphs have zero metrics. That is closer to a genuine subset. The test should still hold, since it expects 4 glyphs in the lone subset and unchanged outlines for "Helo".

The edge cases the new test pins down come from the chosen texts, "Hello world" and "Quick fox 42". They share codes like 'o' and space, so the union has to agree where both subsets map a code. Each also has codes the other lacks, including digits, so a zero entry must not win. Glyph 0 is left alone by the clearing, since the range starts at 1. Every character is within 32 to 126, so the format 6 range covers them all.

The new test, OptimizeFontsMergesTheCmapsAndMetricsOfSubsetsThatMapOnlyTheirOwnCodes, asserts exactly one font with one MergeInfo. After reload, both pages' F1 must share the same FontFile. Then, for every character of both texts, the merged font must map it to the same glyph ID as DejaVu and report the same GetMetrics for that glyph. That covers the cmap union and the metrics choice together.